In the terminal eat code, the local that holds the matching eat change has the same name as the EatChange type, written EatChange. Other spots use unclear names like a, b, testT and retorno. These names make the code harder to read. Each local should describe what it holds, and behaviour must stay the same.

The code that fills txtNewOrdered searches GlobalMidelin.EatChanges for the first entry whose Day date, KindId and MenuNo match JedJedla and whose Quantity is not null. If it finds one, it writes Quantity.Value into the text box. Otherwise the box keeps its old text. The result is kept in a local named EatChange, which is also the name of the element type. A reader can easily take it for a type reference. I am renaming it to change. The query, the null check and the assignment stay exactly as they are, so the behaviour does not change. Since this is a local, nothing outside the method sees it.

The same cleanup goes through the other files. eatChanges becomes unorderableChange, hexString becomes charCodes because it holds decimal character codes rather than hex, b becomes hexByte, a becomes charCodes, and retorno becomes value. The internal testT field and its handler testT_Elapsed get renamed too, to testCodeTimer and testCodeTimer_Elapsed. Because that field is internal and the handler is public, I still need to search the project for any other code that refers to them. No new test is needed. The existing behaviour, including the trace text formats, should stay identical.